The OPC UA data type converter is called ToManagedDataType2, and its parameter is named eddVariableType, which says nothing about what it does. Call sites like CreateManagedVariableDataType are hard to read as a result. The interop helpers should have names that say what they convert.

CreateManagedVariableDataType builds the managed VariableDataType from two conversions. ToManagedDataType turns the EDD variable type into EDDVariableType. ToManagedDataType2 turns the native OPC UA type code into the managed OPCUADataType. The "2" suffix and the eddVariableType parameter name probably came from copying the EDD converter. They make it look like a second EDD mapping. The reverse method, ToNativeDataType, uses the same misleading parameter name, and its doc comment points at ToManagedDataType2.

I'm renaming the forward converter to ToManagedOpcUaDataType. It can't simply be another ToManagedDataType overload, because an overload would hide which mapping a call site gets. I'm also renaming the parameter in both directions to opcUaDataType and updating the cross-reference in the doc comment. The switch bodies and the ArgumentException on unknown codes stay exactly as they are, so behaviour doesn't change. Every caller of the old name, including this one, has to be updated, and any others still need a search. A compile plus the existing round-trip conversion tests should be enough to confirm it.